Several local names and parameter names in this inspector pane code do not say what they hold, and some say the wrong thing. The handle returned by TVM_GETEDITCONTROL is called a tree handle, though it is the tree's edit box. The SendMessageA import has parameters named like a window handler and a WM_USER constant. The image index is a one-letter variable. A StreamReader carries a writer-style name. Readers misread these spots. I want the names to match what each value is, with behaviour left exactly as it is.

When a contact list label is edited, the code strips the count suffix from the node text, asks the tree view for its edit control through TVM_GETEDITCONTROL, and then sends WM_SETTEXT to that control with the bare name. The result of that query goes into a variable called treeHandle. It is not the tree's handle, though. The tree's handle is treeContacts.Handle, and the return value is the handle of the child edit box. A reader who takes the name at face value would think the text is being set on the tree itself. I want to call it editHandle.

The SendMessageSetText import has the same kind of problem. Its first two parameters are named _WindowHandler and _WM_USER. The first is a window handle, not a handler. The second is any message id, and at the one call site shown it receives WM_SETTEXT, not WM_USER. I'll use hWnd and Msg, the names the Win32 SendMessage signature uses. Parameter names on a DllImport have no effect on marshalling. The EntryPoint, CharSet.Ansi and the [In] string stay as they are, so nothing changes at runtime. I'll leave the int-typed handles alone too, because changing them to IntPtr would change behaviour and is a separate job.

In the node-populating loop, c holds the image index passed to node.Nodes.Add for both the image and the selected image. In the list-count branch it is the third child value plus 15. In the Categories branch it is the node's own id. Naming it imageIndex ties it to the comment that already talks about an image index in imlContacts. The variable is declared once, before the if/else chain, and assigned in both branches, so the rename has to reach the declaration and all four uses in the two Add calls.

In the request helper, the StreamReader over the response stream is called sw, which reads like a StreamWriter. I'll rename it to reader. It has three uses further down that must follow: the ReadToEnd passed to LoadXml, the Close, and setting it to null. The order of the cleanup calls and the null XmlResolver setting stay exactly as they are. I'll leave os, wr, resp and istrm alone, since their names are conventional enough. The renames are all local or parameter-level, so no other code file should need changes. I'll still search the project for any other caller of SendMessageSetText that uses named arguments, since those would break on a parameter rename.

There is no new behaviour for a test to pin down. What matters is that the project still compiles and that renaming a contact list still shows only the bare name in the edit box. It's also worth checking that the Categories and list-count nodes still get the same icons. A quick manual check of those two flows after the rename is enough.